The job-page UI tests find error dialogs by searching for fragments of message text across every control in the dialog. They also check split output with a loose file-name wildcard. This makes them brittle. Each error dialog is meant to carry its own short title: "缺少输出目录", "格式不支持", "无法读取文件" and "文件不存在". The detailed reason, such as the old-.xls explanation, should be recorded in the page's log. The tests should recognise dialogs by exact title, check the load-failure detail in the log, and confirm that each expected city file exists by its exact name.

Right now the test's closer timer picks up every open form that is a `UiDialog`. For each one it records the form's `Text` joined with the text of all its child controls, then closes it. `Dialog(text)` passes if any recorded string contains the fragment. So the tests pass on a substring of the message body, such as "请先选择拆分结果的保存位置。" or "找不到文件：". They cannot tell which dialog appeared, only that some text turned up somewhere. That wording is exactly what I expect to move as load errors start coming from `ExcelService.Open`'s own messages.

The dialog window is also changing shape. The visible form becomes a type declared inside `UiDialog`, probably with `UiDialog` as the entry point rather than the form itself. That means `OfType<UiDialog>()` would stop finding anything. `Application.OpenForms` is a non-generic collection, so I cast to `Form` and keep the forms whose `GetType().DeclaringType` is `UiDialog`. I still call `ToList()` before closing, because closing a form changes `OpenForms` while it is being enumerated. Matching on the declaring type is tighter than matching on a title, because it cannot close unrelated windows the form may open.

Once each failure has its own title, the honest check is exact equality on the title. I record only `f.Text` and make `Dialog(title)` use `Contains` on the list rather than a substring search. I considered keeping the substring search over the body text, but that ties the test to long sentences that may be reworded for each language. The title is what tells the user which problem occurred. For the .xls case the detail still matters. `ExcelService.Open` throws "检测到旧版 .xls 格式。请先用 Excel/WPS 另存为 .xlsx 后再拆分。", and the page should log it with a "载入失败：" prefix. So I assert the last `LogView` entry's `Message` equals that full string. Loading the .xls probably completes asynchronously, so that dialog check stays inside `TestEnv.Pump`. For the missing file the title is "文件不存在". The exception text from `Open` differs from that title, so whichever path raises the dialog still needs a look.

The output check uses `Directory.GetFiles` with "订单_??.xlsx". A `?` in that pattern can match zero or one character, so it may count files it should not, and it never says which cities were written. I replace it with a per-city `File.Exists` for 北京, 上海 and 广州 under 订单_拆分结果, keeping `Split()` reporting files=3.

The tests should pin down several things. An empty output directory shows "缺少输出目录", leaves `IsRunning` false, and leaves files=-1. A .txt shows "格式不支持". An .xls shows "无法读取文件" and logs the exact message. A missing path shows "文件不存在". After all three refusals the earlier book is still first in `RecentFiles` and still splits into one file. I also update the summary comment on the closer so it says it keeps titles.